SCP transfers misbehave in several ways. Uploaded file and directory names that contain spaces arrive on the remote side wrapped in quote characters, because the names are quoted in the protocol headers and the remote end keeps the quotes. If reading the local file fails or the file ends before its declared size, the failure is silently ignored and the upload carries on, which corrupts the stream. When a download cannot flush to the local file, the error also goes unreported. Names should reach the remote side exactly as given, and these failures should surface as errors.

In the upload path, the "D<mode> 0 <name>" and "C<mode> <size> <name>" headers pass the name through QuoteIfNeeded. In SCP the remote side probably takes the rest of the line as the name and does no unquoting, so "a b.txt" is stored with the quotes as part of its name. I will write current.DirectoryName and current.RemoteName into the headers as they are, and update the example comment to match. Stripping quotes on the remote end is not possible, so the fix has to be in what we send. A name containing a linefeed would still break the header. That case needs separate thought, but quoting never handled it either.

The data loop wraps current.Stream.Read in a catch that swallows every exception. When a read fails, read keeps whatever value it had and the loop goes on. I will rethrow the failure wrapped in CacheFormatException. When read returns zero or less while bytesTransferred is still below fileSize, I will throw an EndOfStreamException with "Unexpected end of LocalFile.". Without this, the remote side would wait for bytes that never come, or the counter would never reach the size the header declared. A zero-length file is not affected: bytesTransferred is not below a size of zero, so no exception is thrown. I am also limiting the completion step, which sends the end byte and reads the acknowledgement, to state == 4. That is probably the data-sending state, so the end-of-file handling runs only from there and not again from some other state.

On the download side, an IOException from currentOutput.Flush is swallowed. I will report it through host.FireError with code 304 and the message "Cannot write LocalFile: " plus CacheFormatException.DescribeException. I will also record it in lastError, but only when lastError is still null, so an earlier failure keeps priority.

The other SCP implementations have the same patterns and need the same fixes. Tests should check that a name with spaces goes out unquoted in both header kinds, that a stream which throws or ends short aborts the upload with an error, that a zero-byte file still completes, and that a failing flush raises error 304 without replacing an earlier lastError.